The scoring UI for tournament matches computes the required run rate and the overs display with conversions that do nothing. There are float casts on values that are already promoted to float, a divide-by-one, and Mathf.FloorToInt wrapped around integer arithmetic. The opponent target code has the same kind of clutter, with temporaries that are used once and then dropped. This noise makes the arithmetic hard to check when someone is chasing a wrong figure on screen. The wanted outcome is simpler, easier-to-read arithmetic that gives exactly the same required rate, overs/balls display and opponent targets as today.

Today TournamentMatchUIScript works out the required rate as the remaining target divided by MatchManagerScript.totalBallsAvailable, times 6. Both operands are cast to float, although casting the numerator alone is enough to make it a float division. If the division gives infinity, the fallback is ((target - runsScored)/1)*6, and the /1 does nothing. In calculateOvers, every use of totalBallsAvailable/6 is wrapped in Mathf.FloorToInt. The code treats that value as an integer count, so the /6 already truncates. FloorToInt then turns an integer into a float and straight back again. The debug line repeats the same wrapper. None of this changes a result, but it suggests to a reader that float rounding matters there, and it does not.

My plan is to remove the redundant pieces and leave the rest alone. I keep the cast on the numerator, because that is what makes the division a float division. It is also what lets a zero balls-left count produce NaN or infinity, which the existing checks for float.IsNaN, negative rates and float.IsInfinity rely on. If I dropped both casts, the division would become integer division. Truncation would change the displayed rate, and dividing by zero would throw rather than yield infinity. So the numerator cast stays. In the overs code I write the floor division as plain integer arithmetic, ((totalBallsAvailable/6)+1)*6 - totalBallsAvailable, and 5 or 6 minus (totalBallsAvailable/6 + 1). The branch on GameConstants.currentTeamType and the carry when balls == 6 stay as they are.

Equivalence is the main edge case. C# integer division truncates toward zero, but FloorToInt of an integer-valued float returns that same integer. So even a negative balls count would give identical results with and without the wrapper. Precision loss on the int-to-float round trip would only show up at magnitudes far beyond any realistic ball count. In the infinity fallback, the int result of (target - runsScored)*6 is still assigned to the float reqdRate, as before.

The same tidy-up applies to OpponentTargetManager. getTournamentScore can assign Random.Range(minTarget[match], maxTarget[match]) straight to OPPONENT_TARGET. The integer overload still excludes the maximum, as its comment says. umpireHiredHandler can subtract Mathf.CeilToInt(OPPONENT_TARGET * 0.2f) in place. Multiplying by 0.2f already promotes the int, so the explicit (float) cast adds nothing. The comment's example still holds: 43 loses 9, leaving 34. Other files move along with this one, and they probably need the same kind of pass. I will check each of them for casts whose removal would switch float division to integer division.

Tests should pin down the numbers before and after. The initial required rate for a 60 target with 30 balls available should read "12.00". After a ball with the target reached and no balls left, the display should read 0 rather than NaN. When the target is unmet with zero balls left, the infinity fallback should show the remaining runs times 6. For calculateOvers, test a whole-over boundary such as 24 balls left for Type1, which should show overs 1 and balls 0. Also test a mid-over count and both team types. For the umpire cut, repeated calls starting from 43 should step down by the rounded-up 20% each time.